Several test files repeat the same steps to select rows in the fill grid, refresh its menus and click a menu item that opens edit popups. Each file carries its own copy, and a few read App.PoppedRowForms by index. Test authors want one shared way to do this that returns only the popups the click opened, so the tests stay short and consistent.

Today one test file has a private static Select(revit, names) that clears dgvAllPat's selection, marks each named row selected and calls SetOptions through reflection. Another file has a Popup(revit, menuItem, names) helper. A third spells the steps out inline and then takes App.PoppedRowForms whole or by index. Reading the whole list, or indexing from 0, is only right if no popups were open before the click. I want both helpers on the Revit test class as instance methods, since they already lean on Row, Call and Field there.

Popup records App.PoppedRowForms.Count before selecting. It clicks the item with PerformClick and returns the entries past that count, cast to RowPopupForm. When the app refuses the operation, as with the combine or more-than-12-forms limits, nothing new opens and the list comes back empty. Those tests can then assert on it directly. Select is kept public because the export and delete tests need the selection without a click. The call sites in the three files switch to revit.Select and revit.Popup, and the old private copies go away.